The category path type is still read through accessor methods (GetCount, GetAt) in the quick filter panel, while other grid controls now treat the path as an indexable collection with Count. The panel should read paths the same way, so every caller shares one consistent access style.

QuickFilterPanel reads category paths in three places. It builds the required array from the selection's path, bounded by GetCount(). It skips candidates whose GetCount() exceeds columnCount. It fills the check cells with GetAt(column).ToString(). The grid controls elsewhere (TallyGridControl, CategoryGridControl) are moving to GetPath().Count and GetPath()[i]. So the path type probably exposes Count and an indexer now, and this panel should match. The comparisons stay exactly as they are: it < Count and Count <= columnCount. Only the form of access changes, so behaviour should not shift.

Keeping the old methods alongside the new members would leave two ways to do the same thing. I would rather move every caller over. I still need to check that the indexer and Count return the same values as GetAt and GetCount, including at the bounds. A test should show that the required array and the check-cell text come out the same for paths shorter than, equal to, and longer than the column count.